Local variable names across the app are misleading or break C# naming conventions. In the helpers, the resolved general-services instance is called `IGeneral`, which looks like an interface type. Elsewhere, a toolbar item that logs the driver out is called `ResetGPS`. The names should describe what the values are and follow conventions, so the code is easier to read. Behaviour should not change.

In the helper class, three methods each resolve `IGeneralServices` through `DependencyService.Get` into a local named `IGeneral`. These are `CurrentLocation`, the device-id getter, and the login path that registers the push id through `IdentifyInstalltion`. The `I` prefix makes the local read like an interface name. It also sits very close to the real interface name, so a reader has to check whether a static call is happening. I'll rename the local to `generalServices` in all three places. I won't cache a shared field or property, because that would change when and how often the service is resolved, and this is meant to be a pure rename.

The same cleanup reaches a few other spots. The Android `ProcessNotification` handler gets a conventional `sender` parameter name. The stand-by page's `logo` BoxView, which is really a background colour, becomes `background`. The `ResetGPS` toolbar item becomes `logoutItem`, so its explanatory comment can go. On the pin page, an unused `Generals g` instance is dropped. I'll leave the `IdentifyInstalltion` spelling alone, because it is probably a method name on the interface, and changing it would touch implementations. No test should need to change. The existing behaviour for location lookup, device id and login registration should stay exactly the same.